A warrior that dies, is reborn and then dies again has its body hidden immediately, not after the usual 5 seconds. Every death should show the body for the full 5 seconds before hiding it, so repeat deaths look the same as the first.

In CCFSMStateDie, Update adds up time, and once 5 seconds have passed it hides the body. After that it calls Hide again every later frame. The doc comment says that m_hide is never reset. Enter resets m_accumulateTime to 0 but leaves m_hide alone. So when a reborn warrior enters the die state again, m_hide is probably still true from the earlier death, and it is hidden at once. The fix is to clear m_hide in Enter, next to the timer reset. That way each death starts from the same state. The flag is per-death state, and Enter is already where the other per-death value is reset, so it belongs there.

I'll update the doc comment to say the flag is now reset on Enter. A test should kill a warrior, let 5 seconds pass, revive it, kill it again, and check that it is not hidden before another 5 seconds of accumulated time.